Two problems in the yogurt scene. If the saved progress file exists but is empty, loading leaves the progress record unset instead of starting fresh with ten unmade treats. And after decorating, the UI comes back on too early, so it can probably end up in the spoon-only screenshot. Both should behave cleanly.

In `Load`, when the file exists I concatenate its lines into `info` and only parse when `info.Length > 0`. The fresh `LocalInfo` with `isMade = new bool[10]` is built only in the `else` branch for a missing file, so an empty file leaves `localinfo` untouched. I'll replace the `else` with a check on `info.Length == 0`, which covers both the missing and the empty case with one block. That relies on `info` being declared and initialised empty outside the file branch, which I need to confirm. I'll update the doc comment and the inline comment to match.

In the screenshot flow, `this.UI.SetActive(true)` runs right after `ScreenShotDecorated`, before the spoon-index branch that ends in `ShotForSpoonOK`. That branch probably takes a spoon-only shot and brings the decorations back, with the UI already on. I'll move the reactivation below that branch, next to the `btnNext` activation. A test should attach a component to `decorateParent` that records `UI.activeSelf` in `OnEnable`, click `btnNext`, and assert the UI was off when the decorations came back.